A new player's starting gems never show up in their bag. The initial data puts them on the gem and evolution item lists, so after loading a fresh game the inventory holds none of them. A new player should find these starting gems in the bag and be able to use them.

When G sets up the player, it loads w.collections.items into equipment, inventory and abilities, and each one picks the items whose list it owns. The starting gems arrive tagged with EnumItemList.Gems or EnumItemList.Evolution. The inventory probably reads only its own Inventory.LIST, so nothing loads these gems into the bag. My fix is to walk the item list just before the loads and move every Gems or Evolution entry onto Inventory.LIST. DataItem looks like a struct, so I write each changed copy back by index. I could instead teach the inventory's load to accept those lists too. I prefer fixing the data at this single point, because the loaders keep their meaning and any other user of those lists is unaffected. Whether anything else depends on the Gems or Evolution lists still needs a look.

Moving the gems into the bag breaks tests that expect their own item to be first in the bag. So JobsItemsTests resets the player's inventory once the player is in the units list. A new test should start a game and check that each of the three starting gems in InitialData (reckless_strike_A, critical_shot_A and arrow_barrage_A) shows a total amount of exactly 1 in the bag.